Two things in the token device code go wrong. Importing an RSA public key can write a modulus or exponent with an extra leading zero byte, so the token holds a malformed key. Initialization failures with a known cause are not reported as that specific failure, which callers need to tell the user what went wrong.

When building RSA public-key attributes, I fill CKA_MODULUS and CKA_PUBLIC_EXPONENT from keyParameters.Modulus and Exponent via ToByteArray(). That is the signed two's-complement form. For a modulus whose top bit is set, which is the normal case for RSA, it gets a 0x00 prefix. PKCS#11 expects plain unsigned big-endian bytes, so ToByteArrayUnsigned() is the right call. I prefer it to trimming the array by hand. A test should import a key whose modulus has the high bit set and check that the stored modulus equals the unsigned bytes, with no extra byte. I also want the EC path checked for the same signed-encoding issue.

In the initialization error path, I first check Enum.IsDefined(typeof(InitializationFailure), (int)e.RV) and then pass e.RV to TokenInitializationResult.Fail unchanged. That probably binds to the wrong overload or never yields the typed failure. I will cast it to InitializationFailure through int, the same conversion the guard uses, so the check and the value agree. Undefined codes still produce the generic Failure.